A freshly created database, or an older one, can be missing the tables for parcels, parcel items, changed parcels, issue reports and visits. On a first connection that skips validation, creating a parcel, marking it as changed, filing an issue report or recording a visit fails because the table isn't there. Only the reasons table is created reliably today. Every database the terminal opens, new or old, should end up with all of these tables, so these features work from the first start without a separate migration.

Today the routine that builds a fresh database runs the structure script and then seeds it with the advanced settings rows and the version row. After that it closes and disposes the connection. The helper CheckTables runs a script that creates only the Reasons table, with CREATE TABLE IF NOT EXISTS, and ends with COMMIT. Its summary says Reasons is the only table an older database may lack. That is no longer true. Parcels, ParcelItems, ChangedParcels, IssueReports and Visits can also be absent, both in older files and in a database created on a first connection without ValidateDb. The services that write to them then fail.

I want one idempotent place that guarantees these tables exist, and CheckTables already is that place. I'll extend its script with IF NOT EXISTS definitions for the five tables. Then I'll call it at the end of the creation routine, after the version insert and before the connection is closed. That way a brand-new file gets them too. CheckDb probably already runs CheckTables on existing files, and the new summary says so; I still need to confirm that call is there. The other option is to add these tables only to the main structure script. That would cover new files but never older ones. Writing a separate migration step for each table would duplicate what IF NOT EXISTS already gives me for free.

Order inside the script does not matter. ParcelItems and ChangedParcels declare foreign keys on ParcelId referencing Parcels(Id), but SQLite does not require the parent table to exist when a child table is created, so Parcels need not come first. Visits differs from the others: it uses an INTEGER AUTOINCREMENT key, and its timestamp column is spelled CreateAt. I'll keep that spelling exactly, because the visit service's queries probably depend on it; I need to check them. The Id columns of the other tables are TEXT, matching Guid ids. The Status, Type, LogLevel and IsSync columns are NOT NULL DEFAULT 0, so inserts that omit them still succeed. One limit of this approach: IF NOT EXISTS never alters a table that already exists with a different shape. So this fixes missing tables, not outdated columns. Running CheckTables on a database the main script has just created must also be harmless, and the IF NOT EXISTS clauses make it so.

Separately, the stack copy constructors in BoxesStackLightExt and StackStructure should copy Type as well, and their summaries should stop claiming Type stays 0.

Tests should pin down three things. First, a terminal opened without ValidateDb can create a parcel, mark it changed, create an issue report and create a visit. Second, ValidateDb still seeds the settings and leaves exactly one Versions row, so the extra call doesn't duplicate seeding. Third, ValidateDb brings an older hand-built file up to date.